Across the Prestashop model classes, the private backing fields have garbled casing. Examples are _ideMployee, _idmEssage, _idcArt and _idsUpplyOrder, which should read as "idEmployee", "idMessage" and so on. The names are hard to read and easy to mistype, and they are inconsistent with the public properties they back. The fields should follow normal camelCase matching their properties, with no change to column mappings or public behaviour.

In this class, IDEmployee and IDMessage are stored in _ideMployee and _idmEssage. The casing seems to have gone wrong at a word boundary, though why is unclear. The field names appear in three places each: the declaration, the Storage string of the linq2db ColumnAttribute, and the getter and setter bodies. I plan to rename them to _idEmployee and _idMessage. That fits the convention the neighbouring classes already use for fields like _employeeLastName. The Storage value is a plain string, so the compiler will not catch a mismatch. If I rename the field and miss the attribute, linq2db will probably fail at mapping time, or misbehave, when it looks up the member. Each Storage string has to change together with its field. Name, DbType, IsPrimaryKey and CanBeNull stay exactly as they are, so the composite key over id_employee and id_message is untouched. The property names and the strings passed to SendPropertyChanged also stay, so consumers and change notification are unaffected.

The same pattern runs through the other Prestashop models, including the message, supply order history and receipt history classes, so I am fixing them all in one pass. Anything that reaches these fields by name through reflection would still need a look. A useful test would read and write a row through each touched entity. It should confirm that every ColumnAttribute Storage resolves to an existing field and that the key columns round-trip.